This collection's loader marks each row as unchanged using the sync-flag enum from Core.Models.Enums, while sibling collections use the one in FBEnumerations. Its parameterless Sort also hides the base class's other Sort signatures. Loaded items should end clean with the shared FBEnumerations flag, and Sort("Name") plus the base sorts should stay reachable.

Each row is currently filled column by column, with IsValidColumn guarding every column assignment. The last step in the loop sets .SyncFlag to Core.Models.Enums.ObjectSyncFlag.None so the setters don't leave the item looking edited. The field, search-portal-field, server-group and policy collections are all moving to FBEnumerations.ObjectSyncFlag, so this one should follow. I'll keep the member at None and only change where the enum comes from. That way the item's state after a load stays the same as now. The assignment stays after the OfflineEnabled line, so it still runs after every property assignment.

The parameterless Sort has neither Overloads nor Shadows. In VB that probably makes it shadow every base-class Sort by name. The Sort("Name") call inside it then relies on that hiding not getting in the way, and callers lose the base overloads. Marking it Overloads keeps Sort() as a convenience that sorts by Name and leaves the other signatures visible. A test should load a small DataSet and check that every item's SyncFlag equals FBEnumerations.ObjectSyncFlag.None. It should also check that calling Sort() orders the items by Name.